The abstract method that reads a DateTime back from a database parameter is named GetDateTimeParamterValue, with a misspelling. Every provider has to override it by that name. It should be spelled correctly so the provider API reads cleanly and new implementations don't copy the typo.

The base provider declares the protected abstract method GetDateTimeParamterValue(DbParameter). The document-queueing code calls it twice: once after the first ExecuteNonQueryAsync, and again after the retry command when updateTime comes back null. The Npgsql provider overrides it by casting the parameter to NpgsqlParameter and returning NpgsqlValue as DateTime?. This is a pure rename. Behaviour, the signature and the null check that triggers the retry all stay the same. The method is abstract and protected, so the declaration, both call sites and every override have to change together. Otherwise the build fails on a missing override.

I'll search the whole solution for other providers that override the old name, since they probably exist and would stop compiling. While I'm in the Npgsql overrides, I'll also rename the vague local parameter2 to npgsqlParameter. No new test is needed beyond a successful build and the existing queueing tests still passing.